The kill counter's text-drawing code passes its two font scales as casts from double, written as (float)0.72 for the shadow and (float)0.7 for the yellow text. This is noisier than needed. The scales should be written as plain float values so the drawing code reads cleanly, with the rendered output unchanged.

The drawing code builds two UIText objects. One is a black shadow placed 1 px down and right of the other, at scale 0.72. The second is yellow text at 0.7. Both use ChaletComprimeCologne, and the shadow is drawn first. The scales are double literals cast to float. That compiles and works, but it reads like an afterthought and hides that the UIText constructor simply takes a float.

I'll write them as the float literals 0.72f and 0.7f. Each is the float nearest its decimal, which is the same value the cast from the double produced, so the shadow still comes out slightly larger and under the text. Nothing about the points, colours, font or draw order changes, and no other code is touched. There is no behaviour to test beyond confirming the build passes and the counter looks the same on screen.